The private adapter inside this WPF timing control, which lets a plain double or RationalFraction property be edited like a clock, is called FSK. That name is unclear and says nothing about what the class does. Readers of Bind(SimpleBindingInfo) and its XML doc can't tell what the adapter is. Give it a descriptive name without changing behavior.

Right now Bind(SimpleBindingInfo) builds an FSK from the binding info and passes it to the ClockFrequency overload of Bind. FSK is a private nested class deriving from ClockFrequency. It keeps the SimpleBindingInfo, a Frequency_Mode and a BindingRecord with a Member_Changed callback. It pushes Frequency writes to the source and pulls source changes back in. So it is a clock frequency bound to an outside property, and the name should say that. BoundClockFrequency fits. I'm keeping it as a nested private class rather than moving it out, because nothing outside this control needs it.

The class is private, so the rename is limited to this file: the class declaration, its constructor, the local variable in Bind (renamed to bound_clock to match), and the XML summary on Bind that names the adapter. I should still search the file for any other mention of FSK, such as comments or other construction sites. Behavior should stay identical, so no new test is needed. Existing tests covering binding a double or RationalFraction property should still pass unchanged.